Calling IsInternalNameEqual with a BuiltInParameter name currently overwrites the parameter's InternalName even when the label doesn't match and the method returns false. That silently changes its ID and hash code, so a plain "Width" parameter can turn into "START_EXTENSION". A failed comparison should leave the parameter untouched.

Right now, when the direct comparison fails, IsInternalNameEqual tries to parse the argument as a BuiltInParameter. If that succeeds, it checks whether LabelUtils.GetLabelFor(bip) matches InternalDisplayName, but it assigns InternalName = internalName whatever the result. A comparison that answers "no" still mutates the object, and because InternalName feeds ID() and the hash code, the parameter can drift out of any set or dictionary that holds it. The doc comment even describes this overwrite as if it were intended. I only want the assignment when the label actually matches, so a positive match keeps normalizing InternalName to the BuiltInParameter name, and I'll update the summary to say exactly that.

The test should pin down both paths. An instance "Width" parameter compared against "START_EXTENSION" must return false and keep InternalName "Width". A "Start Extension" parameter compared against the same name must return true and end up with BiP START_EXTENSION.